Tests that need a key or mouse button held down press it through a reflection helper that stays pressed across commands until it is released by hand. Some tests never release Tab. Held input should be written inside the scripted command steps, with a duration, so it ends on its own.

Today `Hold(KeyCode, bool)` calls the non-public `Press` or `Release` on `Input` through reflection, then steps the engine once. The key stays down until someone calls `Hold(..., false)`. Two of the scoreboard tests call `Hold(KeyCode.Tab, true)` and never release it, so the held state can leak into later steps. The sniper tests mix `Hold` with `Do` scripts, which makes the timing hard to read. I want the hold to live in the script with a length, like "mouse 1 1" or "hold Tab 0.1". Then the helper can go. The script runner has to accept these commands, and that part still needs checking. It should probably release the input once the duration ends.

Scoped damage has to be checked again under the new timing. The shot at Bot1 now comes after a wait of 1 and a one-second scope. The test should expect about 100 damage, somewhere in 90–110 out of 160. A 2.1-second scope on Bot2 should leave exactly 50 health. The overlay test should check that the scope is still shown right after "mouse 1 1" and has closed after a short wait. That pins down when the release happens.